Across the Shell view models, field and parameter names often don't say what they hold. In the vault view model, the vault service is stored as `_application`. Other view models call the PDF service `gate`, and one uses a one-letter local `o` for a result outcome. Some also wrap format arguments in an explicit `new object[] { ... }` when calling `Localization.LocalizeFormat`. This makes the code harder to read and review. I want these names to describe what they hold and the call sites to read naturally, with no change in behaviour anywhere.

`VaultViewModel` takes an `IVaultService` through its constructor and keeps it in a field named `_application`. The field gets used all over the class: status display, create, unlock, entry password and owner lookup, delete, lock, master-password change, mnemonic rotation, destroy, close, initial step selection and search. At every one of those call sites the reader has to remember that "application" means "vault". That is only a naming gap and nothing is functionally wrong, but it's the kind of thing that makes the class harder to read than it needs to be.

The obvious name is `_vault` for the field and `vault` for the constructor parameter, matching the type and the view model's own name. I considered something like `_vaultService`, but it adds length without adding meaning, because the type already says "service". Every use of the field is a plain member access on the interface, so the rename touches only identifiers. Each call keeps its arguments and its position in the control flow. That includes the `Unlock` call that picks `VaultUnlockMode.Mnemonic` or `VaultUnlockMode.MasterPassword`, and the `CloseRequested` invocation that reports `IsUnlocked`. `NotificationService _dialogs` is already descriptive enough, so I leave it alone.

The same kind of cleanup applies in sibling view models, and I'll do it in the same pass so the naming stays consistent. `DiffViewModel` and `InvoiceRenameViewModel` take an `IPdfService` parameter called `gate`, which should become `pdf`. They forward it to the `FeatureLockViewModel` base constructor positionally, so the base signature doesn't need to change. `ArchiveViewModel` uses a local `o` for `result.Outcome`, which I'll spell out as `outcome`. Several of these files also call `Localization.LocalizeFormat` with an explicit `new object[] { ... }`. I'm dropping that in favour of passing the arguments directly. That assumes `LocalizeFormat` takes a `params object[]`, which the existing `Vault.Status.Unlocked` call passing `status.EntryCount` directly suggests, though I should confirm the signature. One edge case to check: with a single argument, a bare `object[]` is used as the params array itself, and a single non-array value is wrapped into a one-element array. The arguments here are counts and path strings, not arrays, so the formatted output should stay the same.

I need to check what else refers to these names. `_application` is private, so only this class uses it. Constructor parameter names could matter if anything resolves dependencies or constructs these view models with named arguments. A DI container resolving by type won't care, but I should search for `application:` and `gate:` named-argument usages, and for any reflection or XAML that refers to the parameter names. There are probably further view models that use the same `gate` naming, and I'll sweep them the same way.

Behaviour has to stay exactly the same. The field stays readonly and is assigned once in the constructor before `InitializeStep()` runs. That ordering matters, because `InitializeStep` reads `GetStatus()` through the field. If it were assigned after the call, the field would be null on that read. The rename keeps the assignment first.

For tests, existing vault view model tests should pass unchanged once they build. The useful things to pin down with a fake `IVaultService` are the starting `Step` for each vault state, that `LockVault` clears `Entries` and moves to `VaultStep.Unlock`, and that `Close` raises `CloseRequested` with the status's `IsUnlocked`. For the localization call sites, a test that checks formatted messages such as the invoice duplicate count or the diff summary would confirm that switching from explicit arrays to direct arguments doesn't change any text.